Log exports are marked as done before anyone knows the upload worked. Both the analytics JSON export and the service log export write their "exported" marker as soon as the local file is closed. If the upload then fails, those entries are never sent. The JSON export also corrupts client events whose data ends in a nested object, because it strips too many closing braces. The exception text it builds repeats each message and can label the outer exception as "Inner Exception". Entries should be marked only once uploaded, every event should come out as valid JSON, and the exception text should read correctly.

Today SaveToJson reads the entries after the last "ExportedAsJson" marker and writes the file. After closing it, it calls EventLog.WriteEntry(logSource, "ExportedAsJson"). The service log export does the same with Log.Success("Exported"), which Write stores as "Success,Exported,<version>", and GetLastMatchingEntry searches for that. In both cases the marker only means "written to a local file". If the upload that follows fails, the next export starts after the marker and those entries are gone for good. The fix is to stop writing the marker inside the export functions. The caller writes it once the upload has succeeded, so a failed upload simply exports the same range again next time. I will update the doc comment on SaveToJson and the comment next to GetLastMatchingEntry to say this. The upload path, probably ExportAndUploadLogfile and the code behind UploadAnalyticsLog, still needs a look to add both markers at the right moment, only after a successful upload.

The brace bug comes from json.TrimEnd('}'). The code appends TimeUtc and then adds back exactly two braces, one for Data and one for the event. But TrimEnd removes every trailing brace. An event whose Data ends in a nested object ends in three or more braces, so it loses at least one and the output is broken JSON. Cropping exactly two characters with Substring(0, json.Length - 2) matches the two braces added back. The entry is already known to end with '}'. Entries that do not end in two braces would still be mishandled, but the comment already states that client entries end in Data's brace and the event's brace, and I am relying on that.

In the exception formatter, the "Inner Exception" label depends on sb.Length > 0. That is true for the first exception too if anything was appended to sb before the loop. Testing e != ex ties the label to the exception itself. The loop also appends e.Message twice, once before Source and once after, so I drop the second one.

Tests should cover three things. First, exporting without uploading leaves the same entries to export next time. Second, a client event whose Data ends in a nested object still gets TimeUtc inside Data and parses as valid JSON. Third, an exception with an inner one is rendered with "Exception:" first, "Inner Exception:" second, and each message appearing once.